The hero screen has no test coverage for the case where two pieces of armour fit the same slot. Players open the helm slot, see several helms, and put each one on from its own screen. Then, once the hero wears one, that helm's screen should offer to take it off instead of putting it on. I want a scenario test that shows both helms are listed, each sends the right equip request for the helm slot, and the worn one sends a take-off request.

The hero job tests already drive the panel through pushed server events and inspect the requests the client sends. So far they cover single items, and the forge test follows. Nothing pins down how the storehouse list behaves when two armour pieces share a slot. The risk is that both rows end up pointing at the same item, or that the button text and action stay stuck on "equip" after the server reports the hero is wearing one. I don't want to change any production code here, only add a scenario that would catch those regressions.

The plan is this. I push the hero, then an `arm.add` with two helms: `akk` 101 and 102, both `qid` 1. I open the hero panel and call `ShowInventory(1)` on `HeroEquipmentBlock`, and expect exactly two `StorehouseArmorItem` rows. For each row I click, press `EquipClick`, wait for `act.hra`, and check `slt` is 1. I record `akk`, answer, go back, and clear `Server.Requests` so the next wait doesn't see a stale request. I compare the collected keys after sorting, because I'd rather not depend on row order. Then I push an `hro.upd` that puts 102 on the hero with `sid` 1 and wait until `Hero.Armors.List` has one entry.

For the take-off half I reuse `helms[1]`. That assumes the second row is helm 102, which probably holds for list order but is worth a look. I assert `EquipText` equals `Language.Common.TakeOffFromHero` and that clicking sends `act.hrm` with `slt` 1. The test needs `OrderBy`, so the file must already import LINQ. I spell out the full `System.Collections.Generic.List` type rather than adding a using.